The expense entry form breaks for users whose regional settings put the day first and use a comma as the decimal mark. Typing "1.234,5" as the amount saves a NULL instead of 1234.5, and the date goes into the SQL in the local format, so the database may read it wrongly. The form also throws on opening when no accounts exist yet. Save and Close shuts the form even when the amount was refused, so what was typed is lost. Entries should keep their date and amount in any culture, and the form should stay open when nothing was saved.

Today `SqlNumber` calls `decimal.TryParse` with `NumberStyles.Float` and the current culture. Float allows a decimal point, a sign, an exponent and surrounding whitespace, but not group separators. So under de-DE, "1.234,5" fails to parse and the method returns the literal NULL. The comment above it promises 1234.5, which the code does not deliver. Adding `NumberStyles.AllowThousands` to the flags makes that input parse as the comment says. It also keeps accepting plain "1234,5", and under en-US it starts accepting "1,234.5". Output still goes through the invariant culture.

The date is the second culture leak. The insert writes `dateTimePickerDate.Value.ToString()` between # delimiters, and the update writes `Value.Date.ToString()`. Both use the current culture, so a German user produces "05.01.2026 10:30:00", which the database may parse with the wrong day and month or not at all. I could switch to query parameters, but every form builds SQL as strings through the `dbc` helpers, and that would mean reworking those call sites everywhere. A fixed ISO format, "yyyy-MM-dd HH:mm:ss" with `CultureInfo.InvariantCulture`, is unambiguous and keeps the existing style. The difference between insert and update stays as it is: insert keeps the time of day, update keeps only the date at midnight. I'll just fix the comment that points at a line number.

Loading the form reads `Rows[0]` of the Account table unconditionally, so an empty SOLROTIAAccount table throws during load. Guarding it with a row count leaves the combo box empty. That is the reasonable outcome, since the user can still type an account.

For Save and Close, `buttonSaveClose_Click` calls `buttonSave_Click` and then closes no matter what. When Money is empty, the message shows and the form closes without saving. Moving the close into the add path after a successful insert, on the condition `sender == buttonSaveClose`, keeps the form open with its contents after a refusal. Removing the unconditional close affects edit mode too. I need to check that the update branch still closes the form for Save and Close, or add the same check there.

The same problems exist in the income and transfer forms, which need the same date format, account guard and close-on-success handling. The income form also parses the amount with the invariant culture and should switch to the current one. The test should run under de-DE and go through each page. It should set the picker to 2026-01-05 10:30 and type "1.234,5" into every money box, then press Save with no message box appearing, and read back "2026-01-05 10:30:00 1234.5". Then it should edit the entry and press Save and Close, and expect the same amount with the date at 00:00:00. A separate check should confirm that an empty amount is still refused and nothing is inserted.